The option on `VisualFactory.Box` that leaves out the collider goes by different names at different call sites: `hasCollider` in the build ghost, `interactable` in the world props. That makes the intent unclear. It should be one option, named `collider`, used the same way everywhere.

The build ghost makes its preview boxes through `VisualFactory.Box`. That covers the six `StampCell` tiles of the stamp and the single `Cell` box. Each passes `hasCollider: false`, so the translucent preview has no collider. That matters because a collider on the ghost would probably catch the raycasts used for placement. Elsewhere, the cosmetic boards, wheels and the streetlight arm turn off the same behaviour with `interactable: false`. I am settling both on a single `collider` parameter in `VisualFactory.Box`. In these two spots I only switch the named argument to `collider: false`. The ghost's shared `_ghostMat` tinting stays unchanged.

Named arguments fail to compile once the parameter name changes. So every caller still using `hasCollider` or `interactable` must be found and updated together, and the default for callers that pass nothing should stay as it is. A test should check that the ghost tiles and the cosmetic props come out with no `Collider` component.